The lookup that returns school-cycle capture dates (clave_ciclo_escolar, periodo, fecha_inicio, fecha_fin) only covers the active cycles. Callers that have already picked a cycle with setCiclo get rows for cycles they did not ask for, and they cannot reach dates of cycles that are no longer active. It should return the dates of the chosen cycle, or of every cycle when none is chosen. Nearby documentation that lists the wrong result columns also needs correcting.

Right now Regresa_CiclosEscolares_BD calls the Regresa_CiclosEscolares stored procedure with no parameters, so the filtering to active cycles happens entirely on the database side. The class already holds clave_ciclo_escolar, which setCiclo fills in, but this function ignores it. I will send it as an @ciclo parameter, typed Char with length 9, and have the procedure filter on it, treating an empty or null value as "all cycles". The alternative is filtering the DataTable in .NET after fetching everything. I prefer the parameter because it keeps one procedure and one round trip, and it matches the style of the other procedure calls here. The procedure itself has to change to accept @ciclo. That also means @ciclo needs a default there. When clave_ciclo_escolar is Nothing, SqlClient probably leaves the parameter out rather than sending null, so without a default the call would fail. Trailing padding from Char(9) against the stored key is also worth a look. I will update the summary to describe the new behaviour.

I am also correcting the summary of Consulta_MateriasxPlaneEstudioxCarreraxPlan_TE. It lists clave_materia_plan among its columns, which the result probably does not carry; I should confirm that against its query. Tests should check three cases: with setCiclo set, only that cycle's rows come back; with it unset, all cycles come back; and a cycle with no dates still yields Nothing with a message.